The duty planner's calendar in the main form barely responds to the user. Only new-appointment and resolve-appointment events are handled, so selecting a duty, moving it, hovering, double-clicking it or using keys on the calendar does nothing useful. Planners need these interactions to edit operator duty schedules directly in the calendar.

Today the form's constructor subscribes dayView1 to only two events: NewAppointment and ResolveAppointments. Any other interaction with the DayView goes to the control's defaults. The ribbon fields, context menus and key handling never find out which duty is selected or that one was dragged. My fix is to wire seven more events in the same spot, following the existing pattern: SelectionChanged, AppoinmentMove (the control's own event name, misspelling included), MouseDown, MouseMove, MouseLeave, MouseDoubleClick and PreviewKeyDown. The handlers themselves still have to be written in the form.

SelectionChanged should copy the selected duty into the ribbon fields. AppoinmentMove should mark the configuration dirty. Double-click should open the duty for editing. The mouse handlers can drive a context menu and hover tips, and MouseLeave has to clear any hover state. PreviewKeyDown has to catch keys such as Delete before the control eats them. The tests drive these handlers directly and should pin down that selecting, moving and deleting a duty change Config.AMSAppointments as expected.